The document-library data classes, the code that calls them, and the user and field helpers they depend on no longer agree on names. One file calls its record methods one thing, the callers use different names, and the user-id conversions and the size setter are named inconsistently too. The result is hard to follow and probably does not build cleanly. I want one consistent, descriptive set of names for reading a record, writing a record and converting between user keys and database ids. Letters and OLE links must load and save exactly as they do now.

This class has two pairs of overrides. One pair pulls values out of a BridaTix.ILetters or BridaTix.IOppLink record. The other pair writes them back, and that pair takes a bIdIsKey flag and a ref pRecordDirty. Each override first calls the base method of the same name and then handles its own fields. Both directions also convert user values: Owner, Creator and ReadAccess go from the database id to the user key on the way in and back on the way out. The letter's Doc_Size goes into Size through a setter.

The problem is that the names have drifted apart. Here the methods are Adapt and Persist, and the helpers are User.FromDatabaseId, User.ToDatabaseId and Size.Set. Callers elsewhere use yet other names, such as initOrSave, GetPropertiesFromCOM, selectObjByKey and ItemId, for the same operations. "Adapt" says nothing about direction. "Persist" hides the fact that the caller decides afterwards whether the record is inserted. "FromDatabaseId" and "ToDatabaseId" do not say what the other side of the conversion is.

I am choosing names that state the direction and the data. Read fills the object from a record. Insert fills a record for saving. GetUserKeyFromId and GetUserIdFromKey convert between a user id and a user key. The size field uses SetCheckedValue. I am renaming rather than adding thin wrappers under the new names, because wrappers would leave two names for every operation and the drift would continue. Because these are overrides, the base class declarations have to change in the same step. Otherwise the override keyword no longer matches anything and base.Read and base.Insert will not resolve. The base class still needs a look, as do any other subclasses that override the old names.

Behaviour has to stay exactly as it is. A ReadPriv of zero still leaves ReadAccess empty and ignores ReadOnly_Id. A Client_Id that matches string-table entry 25247, compared case-insensitively, still means there is no owner. The write path still returns early if the base write fails, still checks each field with FieldPublicEqual before assigning it, and still sets pRecordDirty the same way. The one place where the meaning could shift is the size: I need to confirm that SetCheckedValue treats Doc_Size the way the old Set did, and does not reject or clamp a value that used to pass.

The callers have to move along with the class. The library code that builds and saves OppLink and Letters records should call Insert and Read on libDoc and libFolder. The CompanyLibInfo helpers get clearer names for copying a key into the links and for turning a folder key into its id. The document id passed to AddCompanyLibraryDocEx and AddCompanyLibraryDocEx2 should come from the company-library id field. Other data classes with the same kind of drift, such as the appointment index member, should be brought in line while I am at it. I will search the whole solution for every old name so that nothing still refers to them.

Tests should pin down round trips rather than names. Reading a letter with a ReadPriv of zero should give an empty ReadAccess. Reading one with a set ReadOnly_Id should give the matching user key. Reading an OLE link whose Client_Id equals the no-owner string should give an empty Owner. Writing with an empty Owner should put that string back. Writing a record twice with no changes should leave pRecordDirty false, and changing Owner should set it.